The navigation menu crashes or misbehaves in several edge cases. Sorting a list with an unrecognised sort option fails. If an athlete or ghost model fails to load, the menu still tries to set it up and throws. Disposing models whose entry is null throws. Replacing or clearing the loading, freemium, alert or main bridge components leaves handlers attached to the old component, and clearing the freemium bridge throws. I want these paths to fail gracefully. A missing model should simply be skipped, and swapping bridges should leave exactly one set of handlers on the current component.

The list sorting code picks a comparison in a switch, and the default branch just breaks. `Array.Sort(listArray, sortFunction)` then runs regardless. When no case matches, `sortFunction` is probably still null, and passing that as a `Comparison` fails. The simplest fix is to sort only when a comparison was chosen and otherwise keep the current order. The reversal for `isAscendent` that follows can stay as it is. Adding a fallback comparer would invent an ordering nobody asked for.

The three model creation paths, for ghosts at a computed position, ghosts at a screen position, and the athlete model in `activeModels`, all store `model_util.load(...).resource as Model`. A failed load or a wrong resource type makes that null. Each path already skips `addDisposer` when the model is null. The very next statement, though, calls `setStandAlone` on the same entry, and opacity and other setup follow, so the null check protects nothing. Wrapping every later statement in its own check would be noisy. I'll turn the null test into an early return instead. The null entry stays in the dictionary, so the dispose paths must cope with it. The debug log in the athlete path also reads `.position` before any check, so it needs a null-conditional access to avoid throwing while it logs.

The three places that dispose from `activeModels` check `ContainsKey` and then call `dispose()` on the value. A key can now map to null after a failed load, so each call becomes `?.dispose()`. The existing steps of setting the entry to null and removing it still run, which clears the stale key.

The bridge handling has two separate defects. In `SetFreemiumBridge`, the branch that detaches listeners tests the field `freemiumBridge == null` and then dereferences that same field. When the field is null that dereference throws. When the field is non-null the branch is never taken, so handlers are never detached. The test should be on the `bridge` parameter, meaning "detach from the current field". Second, `SetFastValue` assigns the field and then calls the setter with the new value. Nothing ever detaches from the previous component, so replacing a bridge leaks handlers and may fire callbacks twice. For the loading, freemium and alert bridges I'll first call the setter with null while the field still holds the old value, then assign, then call the setter with the new value only if it is non-null. That relies on `SetLoadingBridge` and `SetAlertBridge` treating a null argument as "detach from the field" the same way the fixed `SetFreemiumBridge` does. I still need to confirm that both of them actually do.

The main bridge gets a different treatment. I'll call `SetMainBridge` with the new value before updating the field. `SetMainBridge` probably expects to see the old component in the field so it can detach and reattach itself. I have to read its body to confirm that before settling on the ordering. The same-reference guard stays, so assigning the current value again still does nothing.

Tests should pin down these behaviours. A sort with an unmatched option should leave the array unsorted apart from the ascending reversal. A null model load in each creation path should neither throw nor leave a half-configured model. Disposing or removing an athlete with a null entry should clear the key. For each bridge, a sequence of assigning A, then B, then null should leave no handlers on A, exactly one set on B until it is cleared, and none afterwards. Clearing the freemium bridge in particular should not throw.